Clicking an entry in the ring menu or action panel plays no click sound, so the UI gives no audible feedback. Every entry should play the standard click sound when clicked, including entry types that define their own click behaviour. Each entry should also remember which menu provider it is currently registered with, so later features can reach it, and should forget it again on unregistering. Finally, an entry's list of required researches is currently a public field that any code can change; it should be internal to entries and their subclasses.

Right now the base OnClick only forwards to RRingMenuItem.OnClick, and nothing plays a sound. RegisterStateChanged and UnregisterStateChanged are empty virtual hooks, so an entry never holds on to the provider it is registered with. The research requirements sit in a public Dependencies array, read by AreDependenciesFulfilled and AreDependenciesInResearch.

For the sound, I'll put the shared click work into a protected helper that plays "ui_click" through SoundManager.PlaySound(null, ...), and call it first in the base OnClick. I'm not inlining the call in OnClick because subclasses that override OnClick without calling base would then stay silent. With a helper they can call the common part directly and keep their own handling. I still need to check the existing OnClick overrides and make sure each one ends up calling either base or the helper. The provider goes into a protected field that is set in RegisterStateChanged and cleared in UnregisterStateChanged. Overrides of those hooks must call base, or the field stays stale, so they need the same check. Unregister clears the field whatever provider is passed in. That only matters if an entry is ever registered with more than one provider at once, which is worth checking.

Turning Dependencies into a protected dependencies field breaks any outside code that reads or assigns it, so I have to find those uses and move them behind the entry or into subclasses. The field keeps its SynchFrom(4149, false) attribute, so synching by id probably still works after the rename. I should still confirm that nothing, such as editor tooling, finds synched members by their name. The two dependency checks just switch to the new name and keep their null handling of ringMenuManager.

A test should confirm that a base-entry click plays "ui_click" exactly once and still reaches RRingMenuItem.OnClick. It should also confirm that the provider is set after registering and null after unregistering, and that the dependency checks still respect unresearched and in-research entries.